The credits screen's constant for the vertical gap between credit lines is named fCreditSpeed, which suggests the credits scroll at some speed. They don't. Lines are stacked 32 pixels apart, one more each second. The name should describe what the value really does, with behaviour unchanged.

In the credits drawing code, each line's Y position is SafeArea.Y plus m_iCurrentCredit times fCreditSpeed, which is 32.0f. The comment right there already says each line sits 32 pixels below the previous one and that the text grows downward rather than scrolling. So the value is a per-line vertical offset in pixels, not a rate. Calling it a speed invites someone to treat it as pixels per second, or to look for a scroll that isn't there. I'll rename the constant to fLineSpacing and update its one use in the fY calculation. The value stays 32.0f, so layout is unchanged.

I could instead add a comment at the declaration and keep the old name. The name is what readers see at the use site, though, and a comment can't make the multiplication read correctly. The constant is local to the class and used in one expression here. I'll still search the rest of the class and project for the old name before building.

There is no behavioural change to test. Building cleanly and seeing the credit lines still land 32 pixels apart is enough.